The Mustahzar existence check cannot tell "no matching record" apart from "the query failed". When the query runs but finds nothing, IsTransactionSuccess is left at its default. Callers then treat a normal not-found answer as an error. A successful query should report success whether or not a match exists.

Right now, when `result.HasValue` is true, the code reads the first cell of `result.FirstTable`. Any value other than "0" is a match. In that branch it sets `Mevcut = true` and `IsTransactionSuccess = true`. When the count is "0", neither flag is touched, so `IsTransactionSuccess` probably stays at false, its default. The comment in that branch even admits a not-found looks the same as a failure. The cause is that success is tied to finding a match, when it should be tied to the query returning a result.

The fix is to set `IsTransactionSuccess = true` as soon as `result.HasValue` holds, before the count check. The comment then needs to say that not-found now leaves `Mevcut` false with success still true. The assignment inside the branch becomes redundant but does no harm, so I'll leave it. I'd rather not add an else branch, because setting the flag once at the top states the rule more plainly. The no-value path is unchanged, and I still need to check what that path sets. A test should cover a "0" result (`Mevcut` false, success true), a non-zero result (both true), and a missing result (success not set).